The title screen menu still takes gamepad input while its objects are hidden, for example while the bar is showing. A stick or A-button press there can change the selection or press a button the player cannot see. Gamepad input on the title menu should do nothing unless the title screen objects are visible.

GSTitleScreen.Update calls UpdateMenu only when there is no world-screen menu, no exit pop-up, no settings panel showing and no shop item panel. It never checks whether the title screen itself is showing. When another screen such as the bar hides TitleScreenMenu.TitleScreenObjects, the title menu keeps reacting to the pad. I plan to add one more condition on menu.TitleScreenObjects.active. It reads the visibility the game already sets and keeps the same style as the settings-panel check. I do not want to add a separate "bar open" flag that every other screen would then have to keep in sync.

The menu component needs to be fetched once so both fields come from it. TitleScreenObjects is read with no null guard, unlike SettingsPanel. So the existing gamepad test must now give the menu a TitleScreenObjects GameObject, and I should still check whether other setups ever leave it unset. The test should hide those objects, press ButtonA, and check that nothing is pressed. It then shows them again so the later steps, which turn controller connection off, still behave as before.